When the server sends a radar frame whose point cloud length is larger than the radar projection's pool of point objects, the projection breaks: it does not show the points it does have, and the following frames do not update either. Frames of any size should display up to the pool's capacity, and later frames should keep showing correctly.

In FeatureRadarProjection the update coroutine waits 0.02 s, reads the current dataFrame from ManageData, and sets count straight from dataFrame.pointcloudlength. If tempCount is below count, tempCount is raised to match. The rest of the loop probably indexes allPoints up to count. So a frame reporting more points than allPoints holds goes past the end of the pool, and the coroutine probably throws and dies, which would explain why nothing further updates. My fix is to clamp count to allPoints.Count with Mathf.Min. Then an oversized frame shows the first points the pool can hold, and tempCount never grows past what exists. I could grow the pool to fit instead, but a fixed pool that caps what it draws seems the intended design. The pointClouds array holds 15000 entries, so reading the source stays in range.

The test should place the projection, feed it a frame whose pointcloudlength is 2049. It should wait until contentObj has exactly 2048 children with the last one active. Then it should send a one-point frame and check that the second child is hidden, which proves the coroutine survived. Afterwards it should reset _responseFramesData and quit the engine.